The fields that hold the materials in the mesh-swapping script are named `initialrender` and `Swaprender`. The names suggest they hold renderers, but they hold `Material` references, and their casing does not match the neighbouring `initialMesh` and `swapMesh` fields. This misleads anyone reading or extending the swap logic. The fields should have names that say they hold materials and follow the same camelCase pattern as the mesh fields. Behaviour must not change.

Both places in the class that swap meshes cache a `Mesh` and a `Material` for the initial object and for the chosen swap object. One is the block indexed by `swapNUMBER`, the other the method indexed by `swapNum`. Each then assigns the swap mesh and material onto `initialObject`. The material fields are called `initialrender` and `Swaprender`, but they store `MeshRenderer.material` values, not renderers. So the names are wrong, and `Swaprender` also starts with a capital letter, unlike the other fields. Renaming them to `initialMaterial` and `swapMaterial` makes them match `initialMesh` and `swapMesh`. It also makes clear what each assignment to `MeshRenderer.material` is using.

I am keeping this a pure rename. The fields stay private and keep their `Material` type. Every read and write changes together, in the declarations and in both swap paths, so the swap logic runs exactly as before. Other oddly named members such as `lockthebod` and `swapNUMBER` are left as they are so the change stays narrow. The fields have no access modifier, so they are private by default. Even so, I still need to check the rest of the project for anything that reaches them by name, such as reflection or string lookups. There is no new behaviour to test. A quick check that both swap paths still put the expected mesh and material on `initialObject` is enough.